Plug-ins that prepare themselves per document, such as Decompose Parameter, have no reliable notice when a text document becomes active. They only hear of view focus. Switching to another document and back should tell them the document changed, so their refactorings become available.

Today EventNexus raises TextViewActivated and TextViewDeactivated when a view's focus changes, through OnTextViewActivated and OnTextViewDeactivated. A plug-in that cares about the document rather than the view has to unwrap it from the view itself. The focus handlers in the view class already guard on _HasFocus, so each transition fires once. I want a document-level pair of notifications beside the view pair: OnTextDocumentActivated and OnTextDocumentDeactivated. Each looks up its handler under a new SolriNexEventKey entry, TextDocumentActivated or TextDocumentDeactivated, and passes a TextDocumentEventArgs.

I raise them right after the view events in the SetFocus and KillFocus handlers, so ordering stays view first, then document. A view may have no TextDocument, so I skip the call when the document is null as well as when no handler is registered. The key enum, the handler delegate and the event-args type probably need a look to confirm they exist or to add them. The test should open a second file, reactivate the first, and check that Decompose Parameter is available and rewrites Use to take the fields.